When a Lasticot is defeated, it should be sent flying briefly at its valdingue speed and then disappear. Today the defeat handling restarts every frame until the object is gone, so the knock-away misbehaves. The defeat sequence should run exactly once.

While the enemy is not yet defeated, Update aims the sprite and retargets Destination to Alex's position. In the else branch it calls StartCoroutine(EstVaincu()) on every frame. The existing comment says so: a fresh EstVaincu coroutine starts each frame until the object is destroyed. The overlapping coroutines probably stack the knock-away motion and fire the destroy more than once, so the flight distance and the timing cannot be predicted.

I'll add a private bool on the class and change the else into an else-if that checks it. The flag gets set before the coroutine starts, so the coroutine starts once and the object still destroys itself at the end of EstVaincu. A per-instance flag is simpler than keeping a coroutine handle and stopping it. A test should strike a Lasticot with valdingueVelocite set, then check that the distance travelled after a short wait falls in a bounded range, and that the object is gone a little later with no errors.